In the PlayMaker action that lists the snapshot names of an audio mixer, the local variable holding the mixer is called `test`. That name makes the code harder to read and looks like leftover debugging. It should get a descriptive name, and behaviour should stay exactly the same.

The method returns an empty string array when `snapshotsTransitions` or its `m_mixer` is null. Otherwise it copies `m_mixer` into a local called `test`. It reads the mixer's "snapshots" property through reflection, casts the result to an `AudioMixerSnapshot[]`, and fills a string array of the same length. The name `test` says nothing about what the variable holds. Since this is a pure readability cleanup, I am renaming it to `mixer` and keeping the reflection call as it is. Switching to a direct property access might be cleaner, but it could change behaviour or compatibility, so it belongs in a separate change.

The rename touches only the declaration and the two uses in the reflection expression, so the null guard and loop are untouched. It matches similar renames in sibling actions (`b` to `found`, `flag` to `isVisible`). Nothing else should need changing. To guard against regressions, a test can check that a null mixer still gives an empty array and that a mixer with snapshots gives one entry per snapshot.